When a book's detail panel opens, the UpdateButton and StartButton in the bottom bar show from the start, even for a book that is not installed and has no update. Every bookshelf tile also shows its delete overlay before anyone asks for it. These should begin hidden and appear only when the program turns them on. Otherwise the screen is wrong, and tests that wait for the Start button to be shown after an install cannot tell the real moment it appears.

The scene builder creates the detail panel with `Make`, and some paths carry a leading `~`: the panel itself, and `bottom/downmodel`. That prefix probably means the object is created inactive, so the program's own logic decides when it becomes visible. `bottom/UpdateButton` and `bottom/StartButton` have no prefix, so they start active next to DownButton. In `SubAppTile`, `delmodel` also starts active on every tile. That state does not match a fresh, not-installed book, and it probably doesn't match the real scene either. It also means no "shown" transition for StartButton is ever printed after the DownButton install, and the new job tests wait for exactly that line.

The least invasive fix is to add `~` to those three paths. That matches how `downmodel` is already declared, and it leaves the component lists and the `Bind` names as they are. Hiding them from the program side after load would also work, but it would leave the built scene unlike what the controllers expect. I still need to check that the `SubAppPanelCtrl` and `SubAppMsgUI` code activates these objects in the install, update and delete paths. If it does not, they would never show. Tests should pin down three things. StartButton first reports shown only after an install finishes. UpdateButton appears only when an update is found. The tile's delete overlay stays hidden until delete mode is entered.